The indexed setters on the DrawingML impl classes are broken. Calling setGrayArray, or the matching setters that take a CTFixedPercentage or a CTPositivePercentage, with an index in range always ends in a NoClassDefFoundError, and the existing child is never replaced. An index out of range does correctly raise IndexOutOfBoundsException. The same thing happens in sibling impl classes, including the red, green, percentage and angle setters and the rot attribute setter. Anyone editing colour transforms or shape properties through these APIs cannot change existing values. A valid index should overwrite the child at that slot with the value passed in.

Each of these setters does the same work. It locks on the store's monitor, looks up the existing child with find_element_user for the given index, and throws IndexOutOfBoundsException when the lookup returns null. After that check, it unconditionally throws NoClassDefFoundError naming the value's type, such as CTGrayscaleTransform, CTFixedPercentage or CTPositivePercentage. So the bounds check is sound, but the one path that should do the assignment never does, and the doc comments even describe that failure as the expected behaviour.

The fix is to copy the value into the found target in place. The obvious way is to cast both the target and the argument to org.apache.xmlbeans.XmlObject and call set. I don't want to reach for the concrete CT* type or add a generated setter. That would bring back the same type dependency that seems to be behind the error, and XmlObject.set already does the generic value-and-children copy that XmlBeans setters normally do. Removing and re-inserting the child is also worse, because in-place set keeps the element's position and identity. The order of the bounds check stays exactly as it is. Only the terminal throw becomes the set call, and the doc comments and inline comments need rewording to say the slot is overwritten.

The same pattern has to be fixed in every sibling impl class that has it, including the attribute-style setter in the transform class where the target is created by add_attribute_user when missing. Other generated setters in this namespace probably share the bug and need a sweep. One edge case: a null argument will now reach set, and it is unclear how that behaves, so it needs a look. Tests should check three things: an in-range index replaces the value and a later get returns it, an out-of-range index still raises IndexOutOfBoundsException, and the element count does not change.